Copies of a networked rigidbody never move on remote machines. The interpolation component works out the time it should sample, 0.1 seconds behind network time, but never applies any received state. Each copy should follow the owner smoothly using the buffered states. When those states run out, it should keep moving briefly on the last known velocity. This is what makes other players' objects visible and in the right place.

Right now the update method computes interpolationTime as Network.time minus interpolationBackTime and then stops. Nothing from bufferedState is ever applied, so a copy sits wherever it was spawned. I plan to read the buffer with the newest state at index 0. If timestampCount is 0 I return early. That is the owner's side, where nothing is received, and it also covers a copy before its first message. If the newest timestamp is later than interpolationTime, I walk back from index 1 until the older entry is at or before the sampling time. I then lerp position and slerp rotation between that entry and the one after it. When every held state is newer than the sampling time, the walk ends at the oldest entry and t comes out negative. Lerp and Slerp clamp t, so the body just rests at the oldest state. I prefer this to adding a separate branch for that case.

When the sampling time is past the newest state, I extrapolate from it. The position becomes the latest position plus its velocity times the gap. I also set the rotation and the velocity from that state. This only happens while the gap is below extrapolationLimit; after that the body is left alone rather than drifting forever. A test should sync a moving body to its copy every few frames and check that the copy trails it along the same path.